The AI/tactics code for the football simulator carries dead locals and redundant declarations that the compiler flags as warnings. These include an unused distance variable, an unused counter, and an unused average angle. There are also a couple of spots where a variable is first set to null or false and then assigned on the next line. I'd like these cleaned up so the build is quieter and the code is easier to read, with no change in match behaviour.

In the code that controls a player, `distx` is computed from `Maths.module` between the player and the calculated destination, and nothing ever reads it. `avanzar` declares `int num = 0` and never uses it. Near `moduloparo`, `anggod` is computed as the mean of `a1` and `a2` and then dropped. `pasarAdelante` and `pasarCercano` each declare `Player pasarle = null` and overwrite it straight away with the result of the `PlayersFilter` chain. The same pattern appears with `hayCambios` in the game-state handling, where it is set to false and then to `programarCambios()`.

The fix is to delete the unused locals and fold each declaration into its first assignment. I need to confirm that `Maths.module` is a pure calculation, because if it had side effects, dropping the `distx` call would change behaviour. The name suggests it simply returns a distance, but it still needs a look. `programarCambios()` must still be called exactly once per `GAME_PLAYER_OUT` pass, and folding keeps that. `a1` and `a2` remain in use elsewhere, so only the average goes. No test should see any difference. Running a seeded match before and after should give identical results, and the compile should show fewer unused-variable warnings.